Several forms that edit a table in a grid (processes, ports, inspection due dates, departmental constants, economic data, budgets) each repeat the same setup: show the grid, make it editable, save on close, and sometimes add New and Save buttons. They should share that behaviour, so every editable grid saves the same way and new editors stay consistent.

Right now each editor form calls FrmControlEjecutado.MuestraRejilla and then wires things up by hand. It sets rejilla.ReadOnly to false and hooks FormClosing to end the edit and save the collection. FrmProcesos and the ports form also build a bottom ToolStrip with "Nuevo" and "Guardar". The copies are nearly identical, so any drift between them means a form that loses edits. I'll put one internal static helper next to MuestraRejilla. It takes the form, the grid, the esEntityCollection, the title and an optional flag for the button bar. Because the parameter is the base esEntityCollection, Nuevo has to go through IBindingList.AddNew rather than the typed AddNew each form used. I should check that the collections really implement IBindingList.

Some callers still need their own settings. The constants and economic-data forms set AllowUserToAddRows and AllowUserToDeleteRows, and the budget form sets AllowUserToDeleteRows. The budget form also makes the Ejercicio column read-only and adds its own toolbar, so the helper only handles the shared part, and those forms change those settings after the call. The budget form reads Text for Titulo after the call, which still works because MuestraRejilla has set it by then. A test should open each form, edit a cell, close the form, and confirm the change is saved. It should also confirm that Nuevo adds exactly one row.